Two scene builders construct the tappable pizza collider and the video pop-up with the same hand-written steps. The copies can drift apart, so one scene could quietly lose a component or get a different size. Both scenes should build these pieces one shared way, with the same names, placement and behaviour they have today.

Here the seasoning scene creates "pizzaCollider" on the canvas at 0,100, sized 450 by 450, and gives it a 450 box. It then looks the object up again with canvas.transform.Find just to add puttingToppingsOrCheesesOnPizza, even though UI already returned it. The toppings-and-cheeses builder does exactly the same. I'm moving that into one static helper beside that builder which keeps the reference and adds the box and the component directly. That also removes the by-name lookup, which would pick the wrong child if the canvas ever held two objects with that name.

The video pop-up is built as an 800 by 600 UI under PopUps, set inactive, then given Anim and Menu, again in both scenes. I'll switch both to the shared PopUp builder, assigned to c.popUpVideo here and to c.PopUpVideo there. I still need to confirm that it probably gives the same size, Animator and Menu, and that it returns the GameObject so Inactive still chains. Tests should check that the collider keeps its name, position and component, and that the pop-up starts inactive with its Menu.